Editor code has no simple way to ask whether a value is the default value of its data type. Each caller has to create the default itself and compare. Fixed-size array types also have no default value shaped the way the editor holds it: allocated to the type's sizes, with every element at its type's default. Both are wanted so callers compare and create defaults consistently.

Right now these extensions on ValriTor give me CreateDefaultValueOrNullIfNone and a null-stands-for-default check, and there is a CreateDefaultArray helper. Nothing answers "is this value the type's default?" by the same rule that DataServices.AreDataValuesEquivalent uses, so element-by-element equality for clusters and arrays would be reimplemented by each caller. I'll make IsDefaultValue guard on CanHaveValues first. Types without values then return false instead of comparing against a missing default. Everything else goes through the existing equivalence, so a default comparison always agrees with ordinary value comparison.

For fixed-size arrays the editor needs the allocated form, not a null or empty default. So I'll unwrap a modifier with GetModifiedType before passing the type to CreateDefaultArray. Otherwise a modified array type would probably not be recognised as an array. Tests should cover a void or unknown type, a cluster whose elements are all default, and a modified fixed-size array coming back at its declared sizes.